The shared board constants for the wall limits are named backwards, which trips up anyone reading the play code. `G.l` holds the right-hand limit of a bubble centre and `G.r` holds the left-hand one. Every comparison against them reads the wrong way round, so comments in several scripts have to explain which is which. I want the two limits to have names that say plainly which is the larger and which the smaller x bound. All the cannon guide, shot bounce, video button, ladybug and test code should then read correctly at a glance. Gameplay must not change.

In the cannon script, `setAngle` steps each guide dot 42 units along the aim and tests `posX > G.l` to mirror the dot back from the right wall. It tests `posX < G.r` for the left wall, then uses the same tests to pick the sprite rotation for the hit dot and the last shown dot. In `G`, `l` is `radius * (cols - 1)` and `r` is `-l`. So "l" is the positive, right-side value, which is the opposite of what the letter suggests. `GameManager` even carries a comment saying the comparisons show which is which. That is the real symptom: the names need a footnote.

I could swap the meanings so that `l` becomes the left wall. That would mean flipping every comparison and negating every formula, and a mistake would silently break the wall bounces. Renaming to `maxX` and `minX` avoids this. Each name describes the value's order, not a screen side, so every existing comparison stays textually the same and only the identifier changes. The declaration order in `G` stays as well, with `minX` derived from `maxX` after it, so static initialisation behaves as before.

The left-wall mirror in `setAngle` is written as `-G.l - (posX+G.l)`. Because `minX` equals `-maxX`, this is already a reflection about the left wall. I will rename it to use `maxX` and leave the arithmetic alone rather than rewrite it, to keep this purely a rename. The other users need the same rename: `GameManager`'s bounce checks and their comment, `MoveVideoBtn`'s mirror tests, `ladyBugAni`'s ring band of `G.l/2` to `G.l`, the header comments, and `GamePlayTests`. The existing test asserting that every `IndexToPosition` x lies between the two limits should keep passing unchanged apart from the names. That is exactly what should pin down that the renamed bounds are equivalent.